Clicking the main part of a HUD pad slot should do exactly what the pad's primary use does: use the selected entry, or fall through to the default field action. It must never act as the queue variant, even if PadUse's parameters change.

Today the slot click handler in PelbeniaHud selects the slot. The Up and Down parts step the bar. Any other part calls `_hud.PadUse()` with no argument and, on `HudPadUse.DefaultAction`, calls `Interaction?.DefaultActionKey(false)`. The controller path in Main distinguishes the two uses explicitly: `PadUse(false)` for the primary press and `PadUse(true)` for `WorldPadAction.Queue`. The mouse path instead relies on whatever default the parameter has. PadUse is being reworked alongside other files, and its signature or default probably changes with it. If it does, the implicit call could silently become a queue use or stop compiling.

I'll pass `false` explicitly so the click mirrors Main's primary branch. I'm leaving the Up/Down handling and the DefaultAction fallback as they are. I still need to check PadUse's current declaration and any other callers that rely on its default. A test should click the centre of a slot and assert that the primary use happens, not a queue. It should also check that a `DefaultAction` result triggers `DefaultActionKey(false)` once.